The selection attribute definition reads and writes its multi-selection flag under a hard-coded "multi" string, while the initial value already goes through a named constant. Save and load should refer to the same name so the XML format stays consistent.

Right now SaveTo writes the multi-selection flag with SetAttributeValue("multi", ...), and LoadInitialValueFrom reads it with MandatoryAttributeBool("multi"). The two sides only agree because someone typed the same literal twice. Loading treats the flag as mandatory, so a typo in either place would make every saved file fail to reload. INITIAL_VALUE_ATTRNAME already avoids this problem for the initial value. I'm giving the flag a MULTISELECTION_ATTRNAME constant and using it in both places. A local variable or an inline string would only recreate the duplication, and a constant follows the pattern the class already uses.

The constant's value has to stay "multi" so existing files still load. That leaves the legacy fallback for the initial value untouched. The same cleanup is happening for "id", "type" and "expr" in related classes, and I still need to check where each of those constants gets declared. A round-trip test should save a multi-selection definition, check that the element carries the attribute literally named "multi", and reload it with IsMultiSelection intact.